The using block at the top of this instrumentation source file has gone stale. It imports namespaces nothing here uses, and it lists one namespace twice. That adds compiler noise and misleads readers about what the file depends on. The header should keep only the imports the code actually needs.

The header of this file, in the Ranorex.Core.Instrumentation namespace, pulls in Ranorex.Core.IO, Ranorex.Core.Remoting.Messages, Ranorex.Core.Controls.ReportView, Ranorex.Common.Net35.Utl, Ranorex.Core.ProcessUtil and Ranorex.Core.Propeller.Sturgeon.Json. It also lists Ranorex.Common.Utl twice. These look like leftovers that no type in the file resolves through. A duplicated using of this kind probably produces a compiler warning. I want to drop these and keep the rest of the list as it is. That includes the PluginResources alias and the repeated System.Diagnostics.CodeAnalysis line.

The sibling instrumentation file needs the same cleanup, and this is part of a wider tidy-up of imports across the project. Before I remove each namespace, I have to confirm that no extension method or type in this file depends on it. An extension method is easy to miss in this check. The test that matters is a clean build of the project, with no new unresolved symbols and the duplicate-using warning for Ranorex.Common.Utl gone. Behaviour does not change.